DajKursId picks the wrong exchange-rate table, or none at all, when the client runs under a culture whose short date format the server reads differently, such as day-first en-GB. It should return the same newest table dated on or before the given day in every client culture.

Today DajKursId puts the date into the SELECT as text, using dData.ToShortDateString(). That string follows the current thread's culture, while SQL Server reads the literal by its own session settings. Under a day-first culture like en-GB, 4 December comes out as 04/12/2026, which the server can take as April 12. That either picks the wrong table or fails, and the method then returns 0. I'll pass the date as a SqlParameter named @data holding dData.Date, so no format is involved. Taking .Date drops any time of day and keeps the "on or before that day" meaning. idBanku is an integer, so it can stay in string.Format. Only the date depends on culture.

The existing test checks that the newest table on or before the date is picked. It should also switch CurrentCulture to en-GB, assert that 4 December 2026 still resolves to table 1, and restore the culture in a finally block. The test name changes to say it holds in any client culture.